On a server whose thread culture uses a comma as the decimal separator, such as de-DE, numeric context values written into report SQL come out like "1,5". SQL cannot read that form. Numbers should be written in the form SQL expects, whatever culture the thread runs under.

Today the SQL value formatter writes double, decimal, short, int and long unquoted by calling value.ToString(). That call uses the current thread culture. Under de-DE, a decimal 1.5 becomes "1,5", so a template like "rate >= <%= Rate %>" produces SQL that either fails or means something else. Every other type goes down the quoted-string path. A null is written as the literal null, and single quotes are doubled.

The fix is to format the numeric branch with Convert.ToString(value, CultureInfo.InvariantCulture). I prefer that to casting to IFormattable, because it handles all five boxed types the same way. I'm leaving the quoted branch alone: float, byte, bool and dates still use the current culture there, and I'll update the comment so it states that plainly. The RDL width parsing has the same culture problem and needs the same treatment. A test should switch the thread to de-DE, evaluate a decimal 1.5 through SqlContextEvaluator, expect "rate >= 1.5", and restore the thread culture afterwards.